Password recovery by e-mail sends a new password to a registered address straight away, with no proof that the person asking controls that mailbox. Recovery should first mail a verification code to the registered address and send the new password only after the user enters that code correctly in the client.

Today, in frmForgetPasswordByEMail, once the entered address is found to be registered, dalCus.SendPasswordByEMail(email) is called at once. Anyone who knows someone's registered address can trigger a reset mail. The class summary and the success message, which talks of a "recovery mail", describe that one-step flow. I want a confirmation step before SendPasswordByEMail. I generate a six-digit code with new Random().Next(100000, 1000000) and mail it through dalCus.SendCheckCodeByEMail. Then I show a small dialog, frmCheckCodeByEMail, built with the expected code, and I go on only when it returns DialogResult.OK. If the user cancels, the handler returns and nothing more is sent.

SendCheckCodeByEMail and the new dialog still have to be written. My calling code ignores whatever SendCheckCodeByEMail returns, so a failure to send the code will probably show up only as the user being unable to confirm. That needs a look. The summary and the success text change to say that the new password has been mailed. Tests should check that a cancelled or wrong code sends no password, and that a correct code reaches SendPasswordByEMail.